The local variable holding the time elapsed since the last server-date query is named vTempofrompego. The name is unclear and mixes English and Portuguese, while the surrounding code is in Portuguese. Anyone reading the server-clock sync logic has to guess what it means. Please give it a clear, consistent Portuguese name so the cache-refresh and clock-correction code reads plainly. Behaviour must stay exactly the same.

The method takes DateTime.Now into vAgora and subtracts UltimaConsultaDataServidor, storing the result in vTempofrompego. That span is used twice. First, it decides whether to call DorvaLorDAL.Request_Call("data", ...) again: the call happens when Retorno_API_data_Ret is empty or when TotalSeconds reaches clsVG.API_Tempo_Sincronismo_Em_Segundos. Second, it is added to UltimaDataServidor to estimate the current server time, which then builds the pipe-separated return string and the rounded hour offset. The name hides the fact that this is simply elapsed time, and it reads oddly beside vAgora and vAgoraServidorCorreto. I'll rename it vTempoDecorrido, which says exactly that and fits the Portuguese naming. Leaving the name and adding a comment would be the weaker choice, since the variable is read far from where it is declared.

Only the declaration and its two uses change. The >= comparison, the empty-cache check and the AddSeconds arithmetic stay as they are. A rename inside one method touches no callers, but I'll search the file to confirm there are no other occurrences, as any stray one would fail to compile. A related file is getting the same kind of cleanup, with FileInfo becoming info. A test, if one is written, should pin down that a second call inside the sync window returns the cached time moved forward by the elapsed seconds. It should also check that a call after the window triggers a new request.